The OpenType table readers in the Otf font namespace call their Stream parameter `address`. The head table reader is one of them, and so are its siblings for hhea, maxp, hmtx and cmap. The stream is the font data being read, not an address, so the name misleads anyone reading or debugging font parsing, especially next to the genuine `previousAddress` argument. Please rename the parameter to describe what it is, the same way across the table readers. Parsing behaviour, validity checks and the internal signatures' types and order must stay exactly as they are.

OtfHeadTable.Read takes a Stream named `address` and a uint `previousAddress`. It records the stream position in `y` and builds a fresh OtfHeadTable. When `previousAddress` is greater than zero, it sets IsValid to whether `y + previousAddress <= address.Length`. It then reads the head fields in order through OtfTable.ReadUInt16, ReadFixed, ReadUInt32 and ReadInt16, threading `ref d.isValid` through each call. Four ReadUInt32 calls have their results discarded, and the method ends with glyphDataFormat. The logic is fine. The problem is only the name: `address` suggests an offset or pointer, but it is the data stream itself. That makes the length check read as nonsense, because "address.Length" looks like it compares an address with itself.

I'm renaming the parameter to `stream`. That is the plain, conventional name for a Stream argument, and nothing else in the method uses it. I considered renaming `previousAddress` as well, since it behaves like a table length. I considered the local `y` and the variable `d` too. I'm leaving those alone to keep this a pure, mechanical rename of one identifier per method. Touching the other names would widen the change and invite arguments about their exact meaning that I can't settle from this method alone.

The rename has to be consistent across the sibling readers, or the namespace ends up half-converted. OtfHheaTable.Read, OtfMaxpTable.Read, OtfHmtxTable.Read and OtfCmapTable.Read all use the same `address` parameter and get the same treatment. In cmap this also covers the Seek call and the nested OtfEncodingRecordTable.Read(stream, 0) call. There are probably other readers in the folder with the same pattern, so I'll search for `Stream address` and convert those too.

In the head reader, every use of the parameter has to change: the Position read, the Length comparison, and each of the twenty read calls. If I miss one, the build fails, since `address` would no longer exist. So the compiler catches any omission. The risk of silently reading from the wrong source is none.

Callers pass the stream positionally, so they need no change. The methods are internal, so no named-argument call sites from outside the assembly can break. I should still grep for `address:` in case some internal caller uses a named argument. The parameter types and order stay exactly the same, and so does the order of the reads, which matters because the byte layout of the head table depends on that sequence.

Behaviour is identical, so a test should pin that down rather than anything new. Parsing a known font's head table should give the same unitsPerEm, bounding box, macStyle, indexToLocFormat and IsValid as before. A stream shorter than `previousAddress` bytes from the current position should still come back marked invalid. A zero `previousAddress` should still skip the length check. Equivalent checks on hhea, maxp and hmtx values would confirm the siblings too.